The loop in RateUs that checks open songs' best scores to decide when to show the rating prompt reads poorly. It iterates over dictionary values under the name "pair" and then copies each one into a throwaway "temp" variable. It should be renamed so the song-iteration logic reads plainly, with behaviour unchanged.

In RateUs, when rateAsk or rateLater is set, the code walks RemoteFilesData.instance.songList.Values. The loop variable is called pair, which suggests a key/value pair even though Values yields the Item itself. It is then assigned to a local Item temp that is used for GetSongType and the "bestscore" PlayerPrefs lookup. The extra local adds nothing. I'll name the loop variable song and use it directly. That drops temp while keeping the same path and type reads and the same score comparison against RemoteCfg.Key.RateAtScore, plus the 100 offset for rateLater.

This matches the naming cleanup going on elsewhere in the project, where vague locals like null_Object and date1 are getting descriptive names. Behaviour must not change. There is no capture or mutation of the variable that would make the copy meaningful, so removing it is purely cosmetic. A quick check that the rating popup still triggers at the same score thresholds is enough to confirm nothing shifted.